The property page for a metadata object in the metadata editor is still written against the old 1.x metadata classes. It tests the object with type checks against separate table, view, procedure and synonym classes. It reads quoted and not-quoted name strings, a visibility flag, and separate short and long descriptions. The 2.x metadata model has none of these, so the page no longer builds or works. The page should show and edit the object's type, database, schema, name, system flag, alt name and description in terms of the 2.x model. Controls the model can't back should be hidden or locked.

Today the page picks the type combo index by checking whether metadataObject is a MetadataTable, MetadataView, MetadataProcedure or MetadataSynonym. It fills the database, schema and name boxes from DatabaseStrNotQuoted, SchemaStrNotQuoted and NameStrNotQuoted. It binds checkBoxVisible to Visible and uses ShortDescription and LongDescription for the two description boxes. Changing the type combo runs comboBoxType_SelectedIndexChanged, which builds a new object of another class, calls Assign from the old one, swaps it in the MetadataContainer and changes the tree node's tag and image. All of that depends on a class-per-kind model that the 2.x metadata no longer has.

In the 2.x model, the kind is a Type property compared against MetadataType.Table, View, Procedure and Synonym. So the index selection becomes four equality checks instead of type tests, and the combo's items and index order stay as they are. Database and Schema are probably references to parent objects, not strings, and either one can be null. I read their Name and fall back to an empty string when the reference is null, so the text boxes never get a null dereference. The name is just Name. textBoxName_Leave compares against and writes Name, then sets the tree node text to it, without any quoted or unquoted variant.

I could try to keep type switching by rebuilding the object under a different MetadataType. But the type is fixed in this model, and the old handler's way of doing it (new class, Assign, container remove and add) has no 2.x counterpart that I'd want to guess at. I remove the handler and its subscribe and unsubscribe, and disable comboBoxType so it still shows the current type but can't be changed. Likewise there is no visibility flag. I drop checkBoxVisible_CheckedChanged and its wiring, and hide checkBoxVisible together with labelVisible rather than leave a checkbox that does nothing.

There is only one description, Description. I point the short description box at it. The long description box would hold the same value, so I hide panelLongDescription and labelLongDescription. I still load the long box from Description and keep its Leave handler so nothing else in the form breaks. If both editors stayed visible, the last one to lose focus would overwrite the other. With the long one hidden, that shouldn't happen in practice. The System flag and AltName map straight across and keep their current handlers.

Dispose has to match the constructor. The unsubscribe lines for the combo and the visible checkbox go away along with the handlers. The rest of the Dispose body stays the same. Other places still need a look: the designer-generated fields I now reference (labelVisible, panelLongDescription, labelLongDescription) must exist with those names, and the tree-building code may still assume the old classes in the tag or the fixed image indices.

A test should build a 2.x metadata object of each MetadataType and check that the combo index comes out as 0 to 3 in table, view, procedure, synonym order. It should check that a null Database or Schema gives empty text, that editing the name updates both Name and the tree node text, and that the short description box writes to Description. It should also check that the combo is disabled and the visibility and long-description controls are hidden.